The stratification sampling form names many of its controls and fields with meaningless identifiers, such as BfWmZ7GQ0k, Ujhm2gJyJJ and octmVlBtH5, so nobody can tell which combo box holds which option. Give them descriptive names so the form can be maintained, with no change in behaviour.

In this file the setup code fills six combo boxes from enums, three of them under meaningless names. Each enum shows what the box holds: BfWmZ7GQ0k gets SampleAllocationType, Ujhm2gJyJJ gets NumberOrPercType, and octmVlBtH5 gets MonthDayComboType. The reader has to work that out from the typeof argument each time. I'm naming them after what they hold: sampleAllocationComboBox, sampleSizeTypeComboBox and monthDayComboBox. This is a rename only. The SetEnumValues calls, the settingsGroupBox enabling and the Random seeding all stay as they are.

The same rename has to be made everywhere the fields are used. That means the declarations and construction in the designer partial, the splitSampleAcrossGroups__CheckedChanged handler, and the reset logic. It also covers the alias properties that only pointed an unclear name at a real control; I'm removing those rather than keeping a second name around. I could keep the aliases as a bridge, but they would leave two names for each control. The real check is that the project compiles with no leftover references to the old names. A quick manual check that each combo box still lists its enum values would confirm nothing changed.